Messages logged through DBG.Log with a category that has no settings of its own (such as Server) go to the console and the log file but never reach the server batch. Forced server logs are therefore lost upstream. Uncategorized logs should also be queued for the server batch and flushed with it.

Right now DBG.Log, for a category with no configured settings, builds a default DebugLogSettings that has ShouldLogToFile and ShouldLogToOutput set to true and leaves ShouldLogToServer unset. So a line such as "[INFO][Server] forced" shows up in the console and the file but is never queued for the server batch. Forced Splunk logs probably go through this path with the Server category, so they never make it out. The fix is to turn on ShouldLogToServer in that default and to update the doc comment so it says such categories also go to the server batch. I prefer this to adding a Server entry to the per-category settings table, because every category without its own settings should behave the same way.

The test should pin down the timing. Right after Util.ForceSplunkLog, the forced line should not yet appear in the batch output written to log.txt. After about three seconds of frames and a DBG.Update, it should appear, and the "[Splunk batch of N]" header should be present. I still need to check that the flush code handles these extra entries and that the flush interval matches what the test expects.